Generated code treats varbinary (byte[]) values as equal only when they are the same array instance. Two values with identical bytes compare unequal and hash differently. Binary columns should compare and hash by content, so that equal rows behave as equal in comparisons and hashed collections.

Today SqlEquals<T> goes straight to EqualityComparer<T>.Default. For a byte[] that is reference equality. The generic GetSqlHashCode<T> returns t.GetHashCode(). The hashing overload that takes an item, probably the byte[] one, does the same after returning 0 for null. Arrays do not override either method, so two distinct arrays holding the same bytes are unequal and almost certainly land in different buckets.

I'll use StructuralComparisons.StructuralEqualityComparer for both equality and hashing. It compares element by element, copes with a null argument, and is consistent between its Equals and GetHashCode, which a hand-written SequenceEqual plus a separate hash would not guarantee. In the generic paths I test `is byte[]` at runtime. That way a caller that resolves to the generic overload gets the same content-based result as one that resolves to the specific overload. The generic hash delegates to that overload rather than repeating the logic.

A test should check that:
- equal-content arrays are SqlEquals;
- arrays of different length are not;
- the hashes match through both the specific overload and the explicit GetSqlHashCode<byte[]> call.